Market search results should show each found good's price in the currency the user selected, so buyers can compare offers at a glance. Right now the search rows have no working price text. A good with no price in that currency should show nothing rather than a wrong figure.

The search-row item builds its formatted text through a lambda that calls GetPriceDetails(x, currency). It then sets DateText to the seller name. I can't see anything in this class that supplies that helper, so probably the call doesn't resolve and the row has no price to show. I'll add a private static GetPriceDetails that takes the search-row model and the currency. It looks up the matching entry in x.Prices and returns a FormattedString with a single span. I'm building the span directly with Spans instead of chaining an extension, in line with how other list items are moving. The number goes through FormatDecimal, which needs the App.Utils.Extensions using, so all prices share one formatting.

Edge cases: Prices may be null, hence the null-conditional. The currency match is OrdinalIgnoreCase because the selected code and the server's codes may differ in case. When nothing matches, the span text is empty rather than a zero or a placeholder. The label uses the price entry's own Currency string. Tests should pin down the case-insensitive match, the null and no-match cases giving an empty span, and the "amount currency" format.